The internal class that represents a path inside a package is simply called Path. That name is easy to confuse with System.IO.Path, and it probably forces qualification or causes ambiguity wherever both namespaces are in scope. Please give the class a distinct, package-specific name and update every place that constructs it, casts to it or stores it. The aim is clearer code with fewer name clashes. Path handling itself must not change.

In this file, the constructor builds the path from a string and the package. The Id setter casts _path to the concrete class to assign ArchivePath. LocalizedPath, GetLocalizedPath and NeutralPath each build a new instance from the package's StringTable. All of these use the bare name Path. That name probably collides with System.IO.Path in any file that also imports System.IO. I want a pure rename: same constructors, same members, no change in behaviour. Adding a namespace alias in each file would also work, but it spreads the workaround around and leaves the confusing name in place. Renaming the class once fixes it at the source.

The rename reaches many files. The class declaration and its four internal constructors change. So do the protected _path field in the base class, the private fields in the item classes, and every Path property setter that casts with (Path)value. Those casts must keep throwing InvalidCastException for other IPath implementations, as before. The class is marked [Serializable], so the renamed type probably breaks any stored binary-serialized data; that still needs a look. Some doc comments still say "Path". A test should load items from XML and check that ArchivePath and Id come out unchanged. It should also check that the Id setter still updates the archive path, and that assigning a foreign IPath still throws.